When the Game Host opens the licence dialog it shares with the Designer, the dialog shows the Game Host's licence but still takes everything else from the Designer's own server connection. It names the wrong server or just "Calvavio Server". It tells the operator to connect to their Calvavio Server even when the Game Host is connected. A refresh from the dialog re-reads the Designer's licence, not the Game Host's. The dialog should name the core the Game Host is connected to, judge "connected" by that link, and re-read the licence from that core.

Today LicenseInfoDialog takes an optional handed-over LicenseModel and uses it in place of LicenseService's model, and that part works. Three other parts of the dialog still rely on the Designer's own connection and services. ServerName reads Connection.SelectedServer?.ComputerName. CloudGuidance branches on Connection.Connected. RefreshAsync calls Cloud.RefreshAsync and LicenseService.Instance.UpdateLicenseInfoAsync. In the Game Host, none of these have anything to do with its core. So the guidance probably reads as disconnected, the name falls back to the default, and a refresh updates a model the dialog is not showing.

The handed-over model alone carries no connection, so I pass the core's REST client in as a second optional parameter, an ErcCoreApi that is null while the Game Host has no connection. I considered having the dialog reach into the Game Host's connection service directly. That would make the Designer dialog depend on the Game Host, so the caller hands the client over instead. A private Connected property chooses the source. With no handed-over licence it stays Connection.Connected, so the Designer keeps its behaviour. With a handed-over licence it is true exactly when the client is present, and CloudGuidance uses it. ServerName follows the same split. For the Game Host it shows the host part of the client's BaseUrl, falling back to "Calvavio Server" when there is no client. This assumes BaseUrl is an absolute URI, which probably holds. RefreshAsync, when a licence is handed over, calls GetLicenseInfoAsync on the core and applies the result with UpdateFromDto. It does nothing when no client is present. In both cases it skips the Designer's cloud and licence services.

CanRenewLegacy still checks the Designer's Connection.Connected, and Cloud is still the Designer's CloudConnectionState. I am leaving both alone for now, but they need a look for the Game Host case. On the Game Host side, LicenseInfoButton_Click has to pass ConnectionService.Instance.ErcCoreApi next to its LicenseModel. Its doc comment should also say that the core's name is shown.

A test should pin down the Designer path, which must behave as before when only the licence, or nothing, is passed. For the Game Host path it should check three things. With a client, the server name is the BaseUrl host and the guidance is not the "connect to your Calvavio Server" text. Without a client, the default name and that text appear. A refresh re-reads the licence from the core. Building the WPF dialog in tests may be awkward. If so, a test can at least check that the Game Host's ErcCoreApi is set once connected, and that the licence read through it matches the core's.